The scanner loop in this form still passes its error code by reference into the serial-output and movement calls. Those calls now deliver the code as an output parameter, so the form no longer matches them. The form should use the new convention, like the rest of the code base, so the project builds consistently.

In the scan routine, `SetzeSchrittZaehlerIndividuell` first sets the C-axis step counter from `A.M3DCABprojekt[0].AchsAbstand`. The loop then calls `myKosyMove.UCGerade_IF5` once per picture. Both calls pass `ErrorCode` with `ref`. The same calls elsewhere, and related ones such as `ReceiveKoordinaten`, `CheckBaudRate` and `SetKosyRampe`, are being switched to `out`. That indicates the methods now declare an output parameter, which C# will not accept from a `ref` argument. I only need to change the two call sites in this file to `out ErrorCode`.

The `MiscUtils.AchseZuAdresse("C", ref adresse)` call stays on `ref`. Another caller of that method is moving from `out` to `ref`, so `ref` is apparently the intended form there. The loop's behaviour should not change. `ErrorCode` is assigned by each call, and the loop breaks on a nonzero code or `Abbrechen`. The main check is that the form builds. A scan run should still stop at the first error exactly as before.